Pressing F1 in a program of the suite does nothing today, so users have no way to read a program's help page while working in it. We want F1, pressed on any field, to open a help window with the page written for that program, kept as a text file in a Help folder beside the programs. The window title should name the program. If a program has no page yet, the user should get a short message saying no help is available for it, not silence.

The base form FRM__CHIL already overrides OnKeyDown. There it resets bNotEmulateTabNow, lets the base class run, and then handles only an unmodified Enter, which it turns into a move to the next control when bEnterComeTab is set. Nothing handles F1. Under Mono, HelpRequested is raised only on the focused control, so the form never hears about it, and wiring a HelpRequested handler on every NTS control would be fragile. The key itself does reach the form's OnKeyDown, presumably through key preview. So that is where I catch F1. I check it after MyBase.OnKeyDown and only when e.Handled is still false, which leaves a control or a subclass that already took F1 alone. I compare e.KeyData with Keys.F1 exactly, so Shift+F1 and other combinations stay free.

The page is found by the form's type name: ServerDir\Help\(type name).txt. This keeps the convention with no per-program registration. When the file is missing, oApp.MsgBoxInfo tells the user instead of failing quietly. When it exists, I show the text through NTSBigBox with the title "Guida - " plus the program name, because that window already displays long text read-only. The class summary needs a mention of help (F1). The FRMCGPRIN page has to exist under Help for the test.

The test should send a WM_KEYDOWN for F1 to the inner TextBox of edDatreg. It should then find the open form titled "Guida - FRMCGPRIN" and check that its text starts with the page heading and lists the Ctrl+D company-change entry.